The league info screen lays out cards wrongly, or fails to finish, when there are more leagues than cards. With four leagues and three cards that all belong to the first league, each card should still land on its own row under that league, one row after another, and the action should complete. A regression test should hold this in place.

NguiLeagueInfo walks leagueInfo and places each league's cards from userAllCardList under the scroll object, starting from the card template's local position. My guess is that the walk over leagues and the walk over cards are mixed up, for example a counter or bound tied to the league count. That would break only when leagues outnumber cards, and it still needs a look in the action itself. A case of four empty leagues against three cards, all in league 0, exposes it cleanly.

Any fix has to keep each league's own cards together and move down one row per cardLineX cards. The test sets cardLineX to 1 so every card gets its own row. With the template at y -100, it pins the three cards, found under the scroll by the names "0", "1" and "2", at -100, -280 and -460. It also checks that the FSM stops running afterwards, so a throw or a hang partway through the layout is caught too. Empty leagues must add nothing beyond their info and partition objects.